Reflection 1 leaves its mirror bitmap locked after copying its pixels, so later code that locks it for the waves runs into a bitmap that is still locked. Each rebuild on resize also leaks the previous Graphics, bitmaps and ImageAttributes. The effect should run cleanly and release old resources.

Right now the rebuild for Reflection 1 runs when a bar image filename is set. It creates a new bmp2, a new myForm.graph from it and a fresh imageattributes. It never releases the previous ones, so each resize abandons a Graphics and its bitmaps. Separately, the code locks bmp2 with LockBits and copies it into bmpBytes through Marshal.Copy, but never unlocks it. Anything that locks bmp2 again later fails.

The fix is to call UnlockBits straight after the copy. At the start of a rebuild, I dispose myForm.graph, myForm.bmpStart and bmp2, and dispose imageattributes before replacing it. I must not dispose myForm.bitmap, because the picture box still shows it until the next tick. The Reflection 2 and 3 rebuilds need the same cleanup. A test should lock and unlock the mirror after a few ticks. For the other reflections, a test should check that after a resize the old mirror is disposed and the effect still draws.